The domestic futures market window sends and receives messages by raw integer codes, such as 1046, 1105, 1164 and 2026. Nobody reading the handler or the send sites can tell which message each number stands for without looking it up elsewhere, and a mistyped number fails silently. I want every message code in this window written as a named message type from the shared message-type definitions. Behaviour must stay exactly as it is now: the same values travel over the same paths, and other windows keep receiving and reacting to them as before.

This window does two things with message codes. It has an incoming handler that switches on obj.InfoType. That handler compares against 1046, 1048, 1047, 1050 and 1097 to react to an order, a pending order (GuaDan), a holding, a fill or a self-selected stock sent from another list. Each branch looks up or casts a StockInfo and calls SelectMarketByStockInfo. The window also builds InfoData objects with hard-coded types and raises InfoHandler with them. The outgoing types are 1105, 1106 and 1107 for the K-line, ticks and minute charts, 2026 for the market request, 1169 for stock synchronisation, 1164 for ten-level versus five-level depth, 1147 for form synchronisation, 1175 for clearing the stock and 1181 for switching sync mode. A second path also sends 1107.

The problem is readability and drift, not wrong behaviour. A bare 1047 next to 1048 gives no clue which one is holdings and which one is pending orders. One hint in the code is the comment about 1105 to 1107. If another form changes or renames a code, this file cannot show it.

I will use the named members of the existing InfoType definitions, one per literal. OrderList_Send_OrderInfo, GuaDanList_Send_GuaDanInfo, HoldList_Send_HoldInfo and FillList_Send_FillDetailInfo cover the list messages. SelfMarket_Send_StockInfo covers the self-selected stock. Market_Send_Message_OpenPicKLine, OpenPicTicks and OpenPicMinute cover the charts. TYPE_SEND_MESSAGE_AskMarket covers the market request. For the rest I use Common_SynchroStockInfo, Common_Send_ViewTenMarket, Common_SynchroForm, Common_ClearStockInfo and Common_SwitchSynchroForm. I won't add a local set of constants in this file, because that would just create a second source of truth. The point is to bind the window to the same definitions the receivers use.

Before I swap anything, I need to check each name's value against the number it replaces: 1046, 1048, 1047, 1050, 1097, 1105, 1106, 1107, 2026, 1169, 1164, 1147, 1175 and 1181. The holdings and pending-order pair deserve extra care, since their numbers are out of order. I also need to confirm how these members are typed. If they are int constants, the assignments and == comparisons compile unchanged. If InfoType is an enum, the InfoData.InfoType property would need to match, and that probably calls for a closer look. The property and the type share the name InfoType. C# resolves obj.InfoType == InfoType.X correctly in that case, but it is worth one compile to be sure.

Edge cases are few because the values must not change. Both send sites for 1164 keep their "0" and "1" payloads, and only the type changes. Both 1107 sites use the same name. The comment mentioning 1105, 1106 and 1107 still states the raw numbers. I'll leave it as it is, since it remains accurate as long as the values hold. No other file needs editing, as long as the constants already exist with these values.

For testing, the most useful check is a small assertion that each named member equals its former literal. That pins the mapping, so a later renumbering in the shared definitions gets noticed. A smoke run should also confirm a few things. Selecting an order, a hold, a pending order or a fill in the other lists still moves this window to that contract. The chart buttons still open the right charts. The depth toggle still switches between ten and five levels.